Changing the password while the external database is unreachable gives the user no warning. The screen goes back to the profile as if the password had changed, even though it had not. The user should get an error alert and stay on the change-password form so they can retry.

The change-password popup updates the external database, fetches the users back, and writes them into the internal database with DBInternal.SetUserAsync. It then returns to the previous page. Neither the outcome of the external update nor that of the local SetUserAsync stops it from leaving. So a failed connection drops the user back on Profile, and they probably believe the new password is set. I'll move applyChanges outside the users check so it defaults to false. If executeExternalUpdate or applyChanges is false, the popup shows "Error al cambiar la clave" / "No se pudo actualizar la clave", restores the form with SetRender(false, …), and returns. The no-users case and the more-than-one-user case then count as failures too, which is what I want.

For the test, I'm pulling the connection-string swap from the start tests into a shared TestApp.WithoutExternalDb helper. The password test then presses Confirmar with the database unreachable and asserts the alert. After OK it should be back on CambiarClave, with the stored password still Admin1!. Only then does a normal confirm reach Profile with both users updated.